Editing a customer payment in accounts receivable leaves its movement with the wrong sign. The CXC row gets a positive Movimiento equal to the payment amount, although a payment reduces what the customer owes. Reports or running balances built from Movimiento then treat the edited payment as a charge. After an edit, the movement should be the payment amount with a negative sign, in both places where a payment is edited, so that edited payments read the same as a payment should.

There are two paths that edit a CXC payment. Both build an UPDATE that sets Abono to Monto and Movimiento to Monto as well. The first path also adjusts the row's Saldo by Saldo3. The second path leaves Saldo alone in CXC and instead runs a separate UPDATE that adds Saldo3 to CLIENTES.SALDO. Both write Documento, Iva, Fecha, Fecha_venc and Observaciones, and both reset Sincronizado to 0. The balance arithmetic goes through Saldo3, not Movimiento, so balances are probably right. Only Movimiento is wrong: a payment is a credit, but the edit stores it as a positive movement, like a charge. I should still check how new payments are first inserted, to confirm that negative is the sign used elsewhere.

The smallest fix that matches the meaning is to concatenate -Monto into both statements. Abono stays a positive amount and the Saldo and CLIENTES updates stay as they are. I won't compute the sign inside SQL or pass the value as a parameter here. The rest of the statement already inlines numbers, so changing only the sign keeps the edit narrow. In VB, unary minus binds tighter than &, so the text becomes "Movimiento=-<amount>". If Monto were ever negative, negating it yields a positive literal, not a doubled minus.

Rows edited before this fix still hold positive movements. That may need a one-off correction, but it is not part of this code. A test should edit an existing payment through each path and check three things: Movimiento equals the negative of the new Abono, CXC.Saldo or CLIENTES.SALDO changes by exactly Saldo3 as before, and Documento and Observaciones are still written through their parameters.